The concrete section's shear capacity property returns a value that is 100 times too large. The raw result, in N, is multiplied by 10 instead of divided by 10 when converting to kgf. Any design check that compares shear demand against this capacity is badly unconservative, so it should return the correct kgf value.

The getter takes fc from the Concrete material and the section Area. It computes 0.13 times the square root of fc/10, times the area, times 100, and labels that intermediate kN. It then returns it times 10 as kgf. The comment's own example, fc 200 and area 900, gives about 52,325, and the getter turns that into 523,245. With fc in kgf/cm² and area in cm², fc/10 is roughly MPa and area times 100 is mm², so the product comes out in newtons, not kN. One kgf is about 9.8 N, so the conversion is a divide by 10, giving about 5,232.

The fix is to relabel the intermediate as N and divide by 10 on return. I'm keeping the approximate factor of 10 rather than 9.81 to stay consistent with the existing fc/10 convention. The comment also needs updating so its example matches. Callers that may have compensated for the inflated value still need a look. A test should assert roughly 5,232 for fc 200 and area 900.